Two things in the mobile app need fixing and keeping under test. A user who signs back in with stored Home data gets tabs that fit the cached account, not their own grant. A grant that takes no outage reports should never show an Outage tab. The bill-period usage and charges widgets should also show the cycle's date range, ending on the last read day, which is yesterday.

The menu test already checks that Sam Helper's limited grant hides User Management, but it signs in only on fresh storage. When someone returns with Home kept, the tabs are probably built from whatever account was cached before the grant is known, so an Outage tab can appear for a grant that reports no outages. I want the tab set to follow the grant from the first render, not to correct itself on a later refresh. The test signs Sam in again against Valde using SignIn with keepStorage: true, then asserts the page has no tab: "Outage" entry.

For the usage test, the yesterday and last-month kWh labels are already asserted. I also want the bill-period widgets to carry the cycle's dates. The end date is DateTime.Today minus one day. The usage widget formats the range with a dash, "Month dd - Month dd", and the charges widget formats it without one. I match the start with \w+ \d\d because the cycle start depends on seeded data, and I pin only the end date.